The Buzón Tributario page no longer compiles against the consolidated enum and filter-chip types. It still uses the old failure state name for portal attempts and the one-argument company chip. It should build again without any change in what users see.

Today the page builds its filter summary with a single `ChipFiltro` holding "Empresa: " plus the RFC. When the estado of a result equals `EstadoIntentoPortalSat.Fallo`, it reports "falló: " followed by the message. Across the project the duplicate enum names are being collapsed. Alias members such as `Fallo = Fallido` are being dropped from other enums, so the failure state is probably called `Fallido` everywhere now. `ChipFiltro` also appears to take its second argument explicitly in other callers.

I am keeping the fix to matching the new names. I pass `null` as the second `ChipFiltro` argument because the company chip has nothing to remove and should have no link. I compare against `Fallido`. Behaviour should not change: only failures produce text, and a success with a sign request, like any other state, still gives null. A test should pin down that a failed attempt gives "falló: " plus the message and every other state gives null.